The per-subject student marks listing silently stops partway through when any student lacks a mark for some mark format. It returns only the students processed so far, and errors on save are swallowed too. Every student should appear, with missing marks shown as zero, and real failures should surface instead of being hidden.

Right now the subject marks method looks up each student's mark for every mark format and calls studentMark.Marks.Value directly. When no row exists, or Marks is null, that throws. The empty catch then swallows it, and the method returns whatever marksVm held at that point. The caller gets a truncated list with no sign that anything went wrong. The save method has the same empty catch, so a failed SaveChanges looks like success. The class result code already skips null rows, but it still calls .Value on Marks, so a row with a null mark would throw there as well.

I'll make the subject listing count a missing row or a null mark as zero, matching the class result. The class result will use Marks ?? 0. Both empty catches will rethrow, so genuine database errors reach the caller. Callers of the save and listing methods probably need a look, since they may now see exceptions. A test should set up a student with no mark for one format and check that every student is returned and the missing slot is zero.